When an activated platform finishes moving to its activated position, it snaps onto that target's full position, depth included. A lift placed at a nonzero z jumps to the target's z, which can change draw order or layering. The platform should reach the target's x and y and keep its own depth.

At the end of its movement routine, ActivatedPlatform assigns transform.position = end. Here end probably comes from the ActivatedPosition transform, so the lift takes the marker's z as well as its x and y. Any lift placed at a different depth than its marker object loses that depth on arrival. In the switch test the marker "Top" sits at z 0, so the lift would be pulled to z 0. I plan to keep the final snap, since it settles the platform exactly on target and zeroes Velocity, but build the vector from end.x, end.y and the platform's current transform.position.z. I prefer that to changing how end is computed because the snap is where depth actually gets lost. The in-progress movement steps before the snap may also touch z, and I still need to look at them.

In SwitchTests I will place the lift at (0, 0, 1) before stepping. After four steps of 0.5 I will assert the whole position equals (0, 4.5, 1), not only y. That check fails under the current snap and pins both the height reached and the preserved depth. The rider and crate assertions stay as they are.